The presenter no longer builds against the updated data model. Book has no term-checking helper any more, and the unqualified Badge name has become ambiguous. The topic shelf should still list every book tagged with the topic, and children should still get their streak badge.

The topic shelf fills its items by asking each Book whether it has the topic through `HasTerm(mTopic)`. With the model rework, `terms` is now probably a plain collection of term ids. Another presenter already switches to `Array.Exists` over `b.terms`. So the natural fix is to test membership of `mTopic.id` directly with `book.terms.Contains(...)` rather than rebuild a helper on Book. `Contains` on an array needs the LINQ extensions, so I still need to check that `System.Linq` is in scope here. A test should pin down that a book whose terms include the topic's id appears on the shelf and one without it does not.

The streak badge lookup declares a local as `Badge`. That name now probably clashes with another type brought in by a using directive. The notification code hits the same kind of clash and fully qualifies `Calrorio.DataConnection.Model.Notification`. I do the same with `Calrorio.DataConnection.Model.Badge` instead of reshuffling the usings. Behaviour stays the same: only a `Child` with a non-null badge that has `iconUrls` gets `isStreak`.